In the bank accounts configuration form, saving or deleting an account when the accounting account field is empty or holds non-numeric text throws an unhandled exception. This happens, for example, after an account has just been deleted and the fields are cleared. Both actions should show the message "Cuenta contable no valida" and do nothing else, so the form stays usable.

Right now the save handler assigns Bco.BcCtaContable_ from Convert.ToInt32(texCtaContable.Text). btnElimina_Click builds its where clause with the same conversion. An empty or non-numeric texCtaContable throws a FormatException, and nothing catches it. The test scenario shows how a user gets there: after a successful delete the fields are cleared, and pressing btnElimina again crashes instead of telling the user anything.

I'll switch both spots to int.TryParse. On failure, each handler shows "Cuenta contable no valida" and returns before setting Bco.BcCtaContable_ or calling Bd.EliminaRegistro. Catching the exception around the whole handler would also hide unrelated errors, and a shared helper seems excessive for two call sites. In the save path the check comes after BcEmpresa_ and BcNroCta_ are set, so a failed attempt leaves those two assigned on Bco. That's probably harmless because nothing is persisted, but it's worth a look. The test should clear the fields through a delete, press btnElimina again, and assert that the last message is exactly "Cuenta contable no valida". It should also check that the remaining account in storage is untouched.